Loading the domain list fails when one of the legit, other or bad sections returns no node list instead of an empty one, because iterating over the missing list throws. Loading should go on and read that section's child nodes directly, so that valid domain files are not rejected.

The loader builds legitNodes, badNodes and otherNodes by calling ReturnNodeList on the legit, bad and other nodes. It then walks each list with foreach, skips comments, and keeps elements whose name matches DomainAttributename, compared ignoring case. ReturnNodeList can probably return null in some cases, for example when the expected structure is missing under a section. When that happens, the foreach throws a NullReferenceException and the whole load aborts. I still need to check exactly when ReturnNodeList yields null.

I could change ReturnNodeList so it never returns null, but other callers may rely on that null. The smaller fix is to fall back to the section's own ChildNodes in each of the three loops with the null-coalescing operator. The comment and name checks already filter out anything that is not a domain element, so walking the raw children is harmless. This still assumes legit, other and bad are themselves non-null, which I should confirm. A test should load a file where ReturnNodeList gives null for one section and assert that its domain entries still load.